The terminal form's code carries a fair amount of clutter that makes it harder to read and maintain. There are redundant parentheses around an argument, a needless ToString call on what is already text, an array built in a temporary and then copied into a second variable, a duplicated line that clears the raw RDS box twice, fully qualified framework names where short names would do, and a boolean compared against true. I want this tidied so the code reads cleanly, with no change at all to what the form does or shows.

Several spots in this form class are noisy without doing anything extra. In the group-receive path, FilterThisGroup is called with group wrapped in a second pair of parentheses. RawRds.Text is appended with ShowReceived_s.ToString(), which appears to be a string already, so the call is redundant. In the reset routine, the array of AF text boxes (tbAF0 through tbAF24) is built into tempVar and then assigned to a separately declared tb. That same routine also sets RawRds.Text to an empty string twice in a row. Elsewhere the code writes System.Windows.Forms.MessageBox, MessageBoxButtons, MessageBoxIcon, DialogResult and System.IO.Ports.SerialPort in full, and the save routine tests EndsWith(".txt") != true.

None of these is a bug. They are leftovers that make the file harder to scan. I am limiting myself to edits that keep behaviour exactly as it is. I could go further, for example switching the text appends to a StringBuilder or restructuring the AF clearing. That would change how the code runs and deserves its own review, so I am not doing it here.

Each edit is equivalent to what it replaces. Extra parentheses carry no meaning. If ShowReceived_s is a string, concatenation gives the same result with or without ToString. One thing to check: if it were a nullable or non-string type, ToString could behave differently on null, since a null string concatenates as empty while calling ToString on null throws. I expect it is a string, but I want to confirm its declaration. Declaring tb with its initializer directly gives the same array. Removing the second empty assignment changes nothing, since setting Text to the value it already holds raises no TextChanged. Using !x in place of x != true is identical for a plain bool.

The shortened names require the right using directives. I need to confirm the file already imports System.Windows.Forms and System.IO.Ports. If it does not, those directives have to be added or the short names will not resolve. I also need to make sure no local member named MessageBox, DialogResult or SerialPort shadows them. A property such as this.DialogResult on the Form would not break the comparison, because the type name is still resolved correctly in that context, but it is worth a glance.

Since the change is purely cosmetic, the check is that the project still builds and behaves as before. After a reset, every AF box and the raw RDS box should be empty. Received groups should still append the same raw text. Saving with the first filter index should still add .txt when it is missing. Errors in DiscardInBuffer and during saving should still show the same warning dialogs.